The hot-environments form fills two of its labels (Label_4 and Label_13) from a separate `Dizionario_1` object, while every other caption comes from `Dizionario`. All captions should come from the one dictionary, so the form builds and shows texts 1008 and 1062 in the chosen language. The form's SHA-1 helper should also be usable without creating or opening the form, so other code can compute the same 40-character hash of a text line.

In the load code the form sets most captions with `Dizionario.StringaTesto`. Label_4 and Label_13 are the exceptions: they call `TXT_LABEL` on `Dizionario_1`. The reference to `Dizionario_1` probably no longer resolves, or at least does not follow the language that `Dizionario` follows. I will point both calls at `Dizionario.TXT_LABEL` with the same indices, 1008 and 1062. I still need to check that `Dizionario` exposes `TXT_LABEL` with that signature. I am not adding a new lookup path, because the rest of the form already uses this dictionary.

`ComputeSHA1` takes the ASCII bytes of a string, hashes them with SHA-1 and returns them through `ByteArrayToString` as uppercase hex, two digits per byte. Neither method touches instance state. As instance members, though, any caller needs a form object. I will make both `Shared`. `ByteArrayToString` has to become Shared too, because a Shared `ComputeSHA1` calls it. It stays Private, and the public entry point keeps its name and signature, so existing instance calls still compile. The encoding stays ASCII, which means any code that checks a line against this hash must encode it the same way. Non-ASCII characters turn into '?' before hashing, and that behaviour does not change. A test should call `FormAmbientiSeveriCaldi.ComputeSHA1` through the class name on a known string and check the 40-character uppercase result. It should also check that the two labels show texts 1008 and 1062.